The cloud-save buttons in Settings behave badly when the player is not signed in to Google Play. Show Save and Remove Save act as if a session exists, and Remove Save tries to delete the slot anyway. Both should ask the player to sign in and leave any existing cloud save untouched. Loading a save should also restart cleanly, without leftover objects such as Map1 from the previous scene.

In `SettingPanel`, `RemoveSave` calls `PlayGameServices.deleteSlot()` with no check and then calls `ShowSave`. `ShowSave` goes straight to `loadFromSlot()` and reports either "No cloud save" or the slot date and size. With no session, the message is misleading and the delete is attempted anyway. I will guard both with `PlayGameServices.isSignedIn()`. `ShowSave` returns early with the localized "LoginGoogle" text through `OkMsg`, and `RemoveSave` skips the delete but still falls through to `ShowSave`, so the user sees the sign-in prompt. For load, the restart path calls `Save_LoadCheck(1)` and then `Application.LoadLevel("Start")`, which probably lets preloaded scene objects such as Map1 survive. I will set `BGRootGameObject.record_object_for_preload` before the reload so the restart rebuilds them. Whether that flag fully clears them still needs a look.

The tests should pin both behaviours. `ShowAndRemoveSave` saves, then removes and shows while apparently signed out, and expects "Please sign in". It then shows again after `In` and expects the cloud save to still be listed with date and size, which proves nothing was deleted. Finally it removes and expects "No cloud save". `LoadReplacesAndRestarts` waits first so the map exists. After load it checks the gold is 9, the title "Touch to start" is back, and Map1 reports "no object".